The chart colour palettes need work. Several existing palette names are misspelled or inconsistent ("HightContrast", "Pastelle", "ShadedRed" beside the other "Shades…" entries, and "Fat" for the colourful set), and there is no palette that gives each item its own colour based on how many items are shown. Status-style charts need three more: red-to-green shading across the items, three red/yellow/green bands, and a repeating set of distinct colours. Series already saved store their palette as a number, so they must load with the same colours as before.

Today the Colors class keeps a palette Type and an ArrayList of colours. SetColors rebuilds the list when the palette changes, when the list is empty, or when a non-zero Count differs from the list's length. Each Type member maps to a builder: SetFat, SetHighContrast, SetPastelle, SetUni for the flat colours, and SetShades for the graded ones. The enum comment says the value is stored by number in the serie stream, so order is the contract and names are not. I can therefore fix the names in place (Colorful, PastelShade, HighContrast, ShadesRed) without breaking stored series, as long as no member moves. New members go strictly at the end: CustomNumItems, RAG_Bar_NumItems, TrafficLight_NumItems, RAG_Bar_NumItems_50. Once they ship, their order is fixed too. The private builder names such as SetFat and SetPastelle can stay as they are, because nothing outside the class sees them.

The count-based palettes fit the existing Count parameter. SetShades already builds a palette sized to Count, and the rebuild condition already reacts to a count change. For CustomNumItems I reuse SetFat, copy its colours and cycle them with Index Mod Base.Count up to Count. I am assuming SetFat fills m_Colors from scratch, which I still want to confirm. For red/amber/green I interpolate with a small Mix helper from red to amber over the first half and from amber to green over the second. I reuse the same red, amber and green that SetUni uses, so status colours match the flat palettes. The traffic light splits items into three bands with Floor(Index * 3 / Count).

Edge cases need care. A Count of zero or less falls back to 5 items (3 for the traffic light), so the list is never empty. With one item, RAG uses t = 0 instead of dividing by zero, so the single item is red. With an odd count of 3 or more the middle item already lands exactly on amber, because t is 0.5 and Mix(Amber, Green, 0) returns amber. The "_50" variant therefore only changes anything for even counts of 3 or more, where it forces index (Count - 1) \ 2 to amber. Mix adds b − a times t with t in [0, 1], so each component stays within 0 to 255. For the traffic light, bands are equal only when Count is a multiple of three. Otherwise the floor decides where the band edges fall.

A few neighbouring fixes belong with this. Colors already has a Dispose, but it should implement IDisposable like the DataRow classes nearby, so owners can dispose it through the interface. The Item properties on the column and row collections and the Value property on the data row become Default. That lets the new renderer code index them directly. The table column check moves from Contains to Exists, in both the translated-name loop and the datatype refresh. That matches how the other collections are queried, though I still need to check that the table's columns collection really exposes Exists with the same meaning.

I also need to search the project for every use of the old enum names, Fat, Pastelle, HightContrast and ShadedRed. That includes the default m_Palette and any UI that lists palettes, because the rename breaks those references at compile time.

Tests should pin down that each renamed member keeps its old numeric value and that the new members follow ShadesYellow in the order above. For each new palette they should check the colour count for Count values of 0, 1, 2, 3, 4 and 6. They should check the first and last RAG colours are red and green, and that the middle item is amber for odd counts of 3 or more and for the "_50" variant with even counts. They should check traffic-light band boundaries, and that CustomNumItems wraps around the Colorful colours.